The link opcodes and break-point source codes in the AT89 device drivers are wire-level byte values, but every place that builds a command buffer or checks a reply byte has to cast them to byte first. This clutter repeats across all the device classes: page read/write, fuses, lock bits, signatures, MROW, the SFR map, and the link start-up handshake. It makes the protocol code harder to read and easy to get subtly wrong. I want these codes to be usable directly as bytes everywhere, with exactly the same bytes on the wire and the same handshake behaviour as today.

Right now every command buffer in this driver starts with an expression like (byte) AT89LPLinkOpcodes.WRITE_CODE_PAGE. That covers the code page writes and reads, user fuses, lock bits, user and Atmel signatures, the MROW operations, and the SFR map table writes. The start-up sequence does the same with LINK_RESET, LINK_HANDSHAKE, LINK_HANDSHAKE_VERSION2, LINK_HANDSHAKE_ISP, SET_BAUD_RATE, SET_TARGET_WR_TYPE and TEST_BREAK. The reply checks cast as well: Reply compared against (byte) AT89LPBreakPointSources.TARGET_IN_EXECUTION_MODE or RESET_OR_FORCE_BREAK, and ClientType compared against (byte) AT89LPLinkOpcodes.CLIENT_OCD. Those casts are there because the two types are enums, and C# will not convert an enum to byte implicitly. That is true even when the enum's underlying type is byte.

These values are protocol bytes and nothing more. Nobody switches over them as a closed set or passes them around as a typed parameter here. So the enum costs a cast at every use and gives nothing back. I intend to turn AT89LPLinkOpcodes and AT89LPBreakPointSources into holders of const byte fields with the same names and numeric values. Every call site can then drop its cast and stay otherwise untouched. Giving the enum a byte base type would not help, because the cast would still be required. A helper or extension method to convert would only swap one kind of noise for another.

Declaring the fields as byte, rather than int, matters. Indexed assignments like temp[0] = ..., array initialisers mixing the opcode with AddressHigh, AddressLo and Length, and equality tests against the byte Reply all type-check cleanly that way. I also won't need to rely on constant-range conversions. The numeric values must be copied exactly. The comment near the ClientType check says both ISP reset-type constants are zero, so the byte sent is the same on either branch, and nothing here should disturb that. The handshake logic depends on exact values too. Start-up fails unless the link echoes LINK_HANDSHAKE. The version-2 path returns false if the reply equals LINK_HANDSHAKE_VERSION2 and also if it differs from LINK_HANDSHAKE. The test break must answer TARGET_IN_EXECUTION_MODE, and a later status read must answer RESET_OR_FORCE_BREAK. I am keeping all of these conditions exactly as they are.

This is not confined to one class. The same cast pattern appears in the sibling AT89 device classes for code, data, fuse and lock-bit pages, and those should be edited together, though they would still compile with their casts once the types change, since casting a byte to byte is allowed. Other code probably uses these types in ways that depend on enum-ness and still needs a look: a switch with enum-typed cases, a method parameter or field typed as AT89LPLinkOpcodes, Enum.GetValues, or ToString() used in trace output. The trace line before TEST_BREAK here is a literal string, so it is unaffected.

Because the change is purely at the type level, the observable behaviour should not move at all. No buffer lengths, address bytes, counts or control flow change. Only the way the first byte of each command, and the expected reply byte, is spelled.

A test should pin the exact bytes. It should capture what each page, fuse, lock-bit, signature and MROW operation writes through the port, and assert that the first byte matches the previously emitted opcode value with the address and length bytes following. A second test should replay the start-up handshake against a fake port: echoing the handshake succeeds, a VERSION2 echo or any other reply fails, and wrong test-break or status replies make initialisation return false. A small check that each constant keeps its numeric value would catch a mistyped literal early.